Some UI tests skip the real button and call handler methods directly by name, such as OpenBox and onClickGotReward. So they don't show that a player can actually click the box on the level map or the task cards "get reward" button. If the button or its wiring breaks, these tests still pass. They should drive these interactions the way a player would.

Right now the helper that opens the drop box sends the OpenBox message to UI Root/LevelMap1, and the task card tests send onClickGotReward to UI Root/TaskCardsUI. Both go straight to a method, so nothing checks that the LevelMap1/box object or the m_buttonGetReward button is actually hooked up to that handler. The tests already check that these objects exist with Find before using them, so clicking them is the natural next step. I'll switch these three calls to the click command on the object's path: UI Root/LevelMap1/box, and UI Root/TaskCardsUI/m_buttonGetReward in both the single-reward test and the loop over scores 3000 and 8000.

The assertions after each call stay the same. The box must be gone after opening, DropBoxUI is returned, and the coin and diamond totals go up by 2000 and 10 after a wait. I'm leaving the onClickTaskCards send alone for now. I still need to check that the click command reaches these objects even when they sit under other UI, and that a click fires the same handler the send used to call.